In the "other missions" tab, when a refresh finds no missions, the previous mission list stays on screen. That stale list misleads players. An empty result should empty the displayed list instead of leaving old entries visible.

Today, when `list` comes back empty, the refresh code skips the assignment, so `_curMissions` keeps the previous sorted list. Even if it were cleared, `ShowMissionList` returns early when `_curMissions.Count == 0`, so the scroll view is never rebuilt. Both spots work together to leave the old entries showing. The fix has two parts. When the list is empty, I assign it to `_curMissions` directly and skip `AchievementManager.SortMissionList`, since there is nothing to sort. I also drop the `Count == 0` guard in `ShowMissionList` and keep the null and `_currentType == -1` checks.

Removing that guard means the code after it must handle zero items: the `_scrollview` refresh and any indexing into `_curMissions`. I still need to check that path rather than assume it works. The stale comment has to be rewritten too. A test should switch from a non-empty result to an empty one and confirm the scroll view shows no entries.